The graph-drawing routines hard-code 2048 as the sample-buffer size, both in the Start range check and in the wrap-around of Start and Stop. If the measurement buffer size changes, every routine has to be found and edited by hand. The bound should come from the one shared measurement-size setting.

In this drawing routine, the body runs only when Start is at least 0, below 2048, and below Stop. Then both Start and Stop are reduced modulo 2048. Since Start already passed the range check, only Stop can actually change. The same literal appears in the guard and in both modulo steps. The sibling LadyBug routines repeat the same pattern, some with their own spelling of the guard. I will replace each literal with PCNW_S3Constant.Max_Measurement rather than add a local constant per file, so the buffer size has a single definition. One sibling file needs the qualified PCNW_M3.PCNW_S3Constant form, probably because of its namespace imports.

The control flow stays as it is. A wrapped Stop can still land below Start, and that needs a separate look. Comments that still say 2048 or 0..2047 should be updated so they do not go stale. Behaviour only stays identical if Max_Measurement equals 2048, so that value needs checking. A test should pin three cases: Start at Max_Measurement minus one with a larger Stop draws, Start equal to Max_Measurement draws nothing, and a Stop past the bound wraps exactly as before.